The device-type enum shared by the admin site has had its PC, mobile and WeChat members renamed (and the APP one). The control that lets editors mark content as "equal" across channels still uses the old names, so the admin site no longer builds against the updated enum. This page should compile again and behave exactly as before. It must still hide the current channel's own checkbox and dropdown, fill the other channels' type dropdowns, and apply the WeChat sharing rules. Editors must see no change.

This control compares `dataType` with `SitePublicEnum.DeviceDataType` in several places. When WeChat data is edited, WeChat may end up as the only channel, depending on `FieldDiffTag` or on whether the created type has a `ParentId` above 0. When binding, it fills the PC, mobile and WeChat type dropdowns through `EIMS3_BPublicFunction.FillDropdownTypes`, but only for channels other than the current one. The WeChat dropdown also requires `navigate.DataTypeId` to be 1 or 2. At the end it hides the current channel's `equel*` checkbox and `types*Span`. When editing PC data with no other channel offered, it hides the whole control. Every one of these checks names `PC`, `Mobile` or `Weixin`.

Those members are now `PC数据`, `手机数据` and `微信数据`, and the APP member is `APP数据`. The old identifiers no longer resolve, which is the whole problem. The enum names are probably what the admin shows as channel labels, but the reason for the rename doesn't matter here. What I need is for every reference in this control to point at the new member that means the same thing.

I'm doing a straight one-for-one substitution. I could instead compare against raw integers or cast the query-string value, since the control already passes the literals 1, 2 and 3 to `Types.GetSubType` in the client script. That would lose the meaning the enum gives and could drift if the values ever changed. Adding old-named aliases to the enum would also compile, but two names per value is exactly what the rename is meant to get rid of. Using the new names keeps the control typed and its logic unchanged.

Edge cases come down to keeping values stable. `ContentEdit` and `MenuNav` turn the `dataType` query parameter into the enum by integer cast, with PC as the fallback. So the renamed members must keep their underlying numbers, and I should confirm that in the enum definition. The literals 1, 2 and 3 in the `Types.GetSubType` calls are the channels' dataType numbers, and the `DataTypeId == 1 || == 2` check is a separate value. They stay as they are. I'm not changing any condition or any branch order, only the member names inside them.

Other call sites need the same treatment. `ContentEdit`, `Controls_EIMS_AttributeEdit` and `MenuNav` all reference these members and need the same substitution. `ContentEdit` also calls `GetPropertyToInteger(DeviceDataType.App, ...)`, while `MenuNav` now uses `APP数据`. I still need to check whether `App` is a separate member, or whether that line also has to change to build. Beyond that, I'll search the whole solution, including pages that switch or branch on these names, because a missed reference is a build error, not a silent bug.

A test should show that for each `dataType` value (PC, mobile, WeChat), the matching checkbox and dropdown are hidden and the others are filled. The WeChat dropdown should appear only when `DataTypeId` is 1 or 2. Editing PC data with no other channel should hide the whole control. WeChat editing with a parent type should leave WeChat as the only channel. The test should also pin the integer value of each renamed member, so that URLs carrying `dataType=1`, `2` or `3` keep choosing the same channel.